Info messages sent back to the requesting client carry the wrong message identifier. They are stamped with the final gateway's message ID instead of the master's ID. The client therefore cannot match a reply to the request it sent. Replies should carry the ID the master originally used.

Right now, when a pending entry in _listMessagesObjects is picked by numMessageToSend, the code does two things. It builds an info message with MakeMessage.MakeInfoMessage, passing IDMessageFinalgateway as the message ID, and sends it through the entry's Client. Then it removes the entry from the list. The client on that connection is the master, so it expects its own ID back: IDMessageMaster. The final gateway's ID means nothing to the master, so correlating the reply fails.

The fix is to pass IDMessageMaster in place of IDMessageFinalgateway. I considered translating the ID later in MakeInfoMessage, but that function doesn't know which side it is addressing, so the caller should pick the ID. The same mistake exists in another gateway class that sends through listMessagesObjects[index].Client, and it needs the same correction. Other places that reply to the master should probably be checked too.

The existing bounds check on numMessageToSend and the null-conditional on Client stay as they are. A test should put in an entry whose master ID and final-gateway ID differ, trigger the info reply, and assert that the outgoing message carries the master ID and that the entry is removed afterwards.